Analytics settings placed under an "Analytics" section of a settings file are ignored. Disabling analytics, opting out, or changing the BigQuery export URL that way has no effect, and the defaults always apply. These settings should be honoured when written as an ordinary configuration section.

AnalyticConfiguration reads its values through IsAnalyticsDisabledConfigKey, IsAnalyticsOptedOutConfigKey and BigQueryExportUrlConfigKey. Each key uses a double colon, for example "Analytics::IsDisabled". Microsoft.Extensions.Configuration separates section paths with a single colon. So a JSON object {"Analytics":{"IsDisabled":true}} flattens to "Analytics:IsDisabled", the lookup never matches, and k_IsAnalyticsDisabledDefault, k_IsAnalyticsOptedOutDefault and the default export URL always win. The fix is to change the three constants to single-colon paths. Adding a second lookup that accepts the old spelling would keep a form that no configuration provider produces from a nested section.

The client's MappedKeyConfigurationSource setup hard-codes the same double-colon strings for licensingDisableAnalytics and optOutAnalyticsCache. Those mappings need the same correction, or they would stop feeding the new keys. Other places that write these keys probably need a look too. A test should build configuration from a JSON stream with an Analytics section and assert that all three properties pick up the file's values.